In the test that checks the hide-others and transparent options on the results grid, the helper that finds a checkbox by its text is declared as null and then assigned on a separate line. This is needless noise. The test should read cleanly with identical behavior.

Right now the test declares `option` as a `Func<string, CheckBox>` set to null, then assigns the lambda on the next line. The lambda walks two levels of nested controls under `pane`, collects the `CheckBox` children, and returns the first one whose `Text` equals the given string. Declaring first and assigning later is the pattern a lambda needs when it calls itself recursively. This one never calls `option`, so the null step does nothing and only suggests a recursion that isn't there.

I'll fold it into a single initialized declaration with the same lambda body, so the lookup logic stays exactly as it is. I'm keeping the explicit `Func<string, CheckBox>` type rather than `var`, because a lambda with an untyped parameter can't be assigned to an implicitly typed local. Nothing else in the test needs to change. The existing assertions, which set `LSTR.HideOthers` and `LSTR.Transparent` through `option`, still cover the lookup, and no new test is warranted.